The web project's ItemController still builds on the old JalnoVo item entity and pulls in stale namespaces such as Quanerel.Core and PelmeRa.Web.KMExtensions. It should work with the project's own PelmeRa.Model.Item. That way the item pages compile and run against the same model the rest of the web layer now uses.

At present ItemController derives from BaseItemController<JalnoVo.Item>. OnGetData casts the base result to List<JalnoVo.Item> before applying the Sess.User.Property and HideCostPriceFlag handling. Around it, the page controllers and Bll classes are being moved onto PelmeRa.Model entities, and ListPageController<T> is becoming partial. An item controller still typed on JalnoVo would no longer line up with them. I am switching the generic argument and the list cast to PelmeRa.Model.Item together. If only the base type changed, the "as" cast would quietly return null instead of failing, so both have to move at once. I am also dropping the JalnoVo, Quanerel.Core and KMExtensions usings.

I am making the class partial, as with ListPageController, so it can later be extended in another file. Whether PelmeRa.Model.Item has every member the tree filter and cost-price code read still needs checking. Any such extension files also need to be found and compiled. A test should pin that OnGetData returns a non-null typed list for users with property 8 or 6. It should also pin that the cost-price branch still behaves the same.